The handler that applies a fresh server configuration decides whether the connected user is privileged by comparing against a user-level value that no longer matches the levels used elsewhere in the client. It should use the same administrator level the configuration screen uses, so privileged users keep their rights.

Right now the handler computes camBoxStatusChg, then calls Mdl.ConfigServerManager.SetConfig(Msg.Result, flag). The flag is true when Mdl.SrvWcfClient.UserLevel equals MvpUserLevel.ADVANCED. The rest of the client is moving to a single naming for user levels: the config presenter's IsReadOnly and CanSaveConfigAction, IsRefreshAnalysisAllowed, and the UserLevel getter all work with MvpUserLevel.Admin. ADVANCED probably either no longer exists or never matches what UserLevel returns, so the flag would stay false or fail to build. I'll compare against MvpUserLevel.Admin so this privilege check lines up with the one that controls saving the configuration.

I'm only changing the enum value. The call shape, the camBoxStatusChg computation before SetConfig, and the session and event ID reads stay as they are. The comment still says "advanced level", and I need to check whether it should now say administrator. Any remaining references to ADVANCED or the old member names elsewhere need a look. A test should check that SetConfig gets true when UserLevel is Admin and false when it is User.